The Sales offer, order and completion editors still commit pending binding edits through the old `Developer.EndEditBinding` helper. They also read the booking date through an unqualified `Globals`. We are about to import the UI namespaces (for example `RalbeRio.Sales.UI`) into these files. After that, bare names like these can become ambiguous or point to the wrong type. The editors must keep exactly their current behaviour. New offers, orders and completions should still be dated with the current booking date, and pending edits should still be committed before saving or importing. The code should use the shared binding-source helper in `Jalsanex.Custom` and an explicit `RalbeRio.Data.Globals`.

In the offer editor, every place that commits a binding source calls `Developer.EndEditBinding`. There are six such calls: two when creating a new offer, one when creating the default version group, two when creating a new version for an existing offer, and one committing `offerBindingSource` before an import. That name resolves through the `using Jalsanex.Util` at the top of the file. The version date is set from `Globals.CurrentBookingDate.NativeValue`, also unqualified. The order and completion editors, and the `HasChanges` overrides in the offer and order dialogs, follow the same pattern. `OrderDialog` already spells the helper out as `Jalsanex.Util.Developer`.

I need to add `using RalbeRio.Sales.UI;` to this file, and the related files pick up other UI namespaces too. Once those are in scope, a bare `Globals` is no longer guaranteed to mean `RalbeRio.Data.Globals`. It could become an ambiguity error, or it could quietly bind to something else. I'd still check which of the new namespaces actually declares a clashing name. Separately, committing a binding source's pending edit belongs with the other binding helpers in `Jalsanex.Custom`, not with the old utility class. So I'm moving every call site to `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. Its behaviour needs to match before I trust the swap, because several call sites depend on what it does.

I could have added a file-level alias such as `using Globals = RalbeRio.Data.Globals;`. I could also have left `Developer` in place as a forwarder. But this file already uses a using alias for `CustomAvatarPropertyItemSqlFilterEventArgs`, and piling up aliases hides where names come from. Full qualification at each site is explicit and survives any future using additions. It also makes the booking-date source obvious when someone searches for it. The number of sites is small, so the verbosity is acceptable.

Ordering matters in the new-offer path. The comment says the group row takes its parent id from `mOfferVersionRow`, so the version row is added and its binding edit ended first. `offerVersionGroupRow.OfferVersionId` is read from `mOfferVersionRow.Id` right after that call. So the new helper must end the edit on `offerVersionBindingSource` in a way that leaves `mOfferVersionRow` pointing at the freshly added row, just as the old one did. Otherwise the group would attach to a stale or null version. I keep every call in the same position.

The import path wraps the commit in a try/catch that abandons the import silently. I keep that wrapping as it is. `HasChanges` ends editing on every offer and order binding source, plus the template-name source only when `IsTemplate`. Those calls move over the same way, together with the order, completion and item-renumbering call sites in the related files, so `Developer.EndEditBinding` no longer appears in these Sales editors.

A test should create a new offer and check three things. The version row's `VersionDate` should equal `RalbeRio.Data.Globals.CurrentBookingDate.NativeValue`. Its `StatusId` should be `New`. The default group row's `OfferVersionId` should match the new version's `Id`. The same check applies when adding a version to an existing offer. A second test should edit a bound field without leaving the control, then call `HasChanges`, and confirm the pending edit is committed and counted as a change. Similar date assertions on new orders and completions would cover the sibling editors.